Right-clicking in a file panel should open the menu for whatever was under the mouse when the button went down. That is a tabble if there is one, otherwise a file item, otherwise the panel itself. Today the file-item case cannot be resolved from the panel's items: a loader over them has no way to return which item the mouse is over, if any. Without this, a right-click on a file cannot open that file's menu.

The right-button-down handler in the other file first walks up from the original source looking for an ISelectableTabble. If it finds none, it binds Misc.allIfisInFp(fp) to a FileListLoader(fp) and expects back an async su_cosa_ho_premuto_fp. It then records that result as the right-button state, so doRightButtonForFile can choose the file menu, the tabble menu or the panel menu. The class that holds FilePanel only has a constructor, so I need to give it an Invoke override that maps the list of i_file_item to that result.

I will use ListModule.TryFind with the existing FileItemMouseOverPredicate. When no item matches, Invoke returns ScpNothing, and a release then falls through to the panel's context menu. When an item matches, it returns NewScpFile for the first one found. An F# None option arrives as null, so checking for null is enough. Both results go through AsyncPrimitives.MakeAsync. A test should pin down three cases: a list with no hovered item gives ScpNothing, a list with one hovered item gives that item, and an empty list also gives ScpNothing.